The translation memory helpers that build penalty tooltips and choose penalty icons no longer build. The penalty type enumeration they switch on has had its members renamed to match the resource names (filter, memory tags deleted, tag mismatch, auto-localization). The UI-thread call for the TU count licence check also needs its argument passed in a form that compiles cleanly against the current invoke signature. The goal is that the project builds again and that every penalty kind keeps its existing tooltip text and icon, so users see no change in the search result score column.

Two switch statements here map a penalty's type to output. One pairs each type with a formatted tooltip from StringResources, filling in penalty.Malus and, for filters, penalty.FilterName. The other picks an icon from ImageResources. Both still use the old enumeration names Filter, FormattingDeleted, Tag and AutomaticLocalization. Those members have been renamed to FilterPenalty, MemoryTagsDeleted, TagMismatch and AutoLocalization, so the switches no longer compile. The new names match the resource keys the branches already use, such as SearchResultScoreColumn_Penalty_MemoryTagsDeleted_ToolTip and SearchResultScoreColumn_Penalty_TagMismatch_ToolTip.

The fix is to rename each case label and leave the bodies alone. Each old member maps to exactly one new member, so every branch keeps its string, its icon and its format arguments. MemoryTagsDeleted and TagMismatch both still return ImageResources.Penalty_Formatting. I could add a default branch or replace the switches with a lookup table, but that would change behaviour for values that currently fall through. It does not fix the rename, so I am not doing it. The members ProviderPenalty, MultipleTranslations and TextReplacement keep their names, and I leave them untouched. I still need to check whether the enumeration gained any new members. If it did, they would go down whatever path follows these switches, and that is worth knowing even though it is out of scope.

The other edit is where the check is marshalled to the UI thread through Studio.ActiveWindow.Invoke. Today server is passed bare as the trailing argument, which depends on the compiler expanding it into the argument array. I am wrapping it explicitly in a new object[] containing only server. That makes the delegate receive exactly one argument regardless of how the Invoke overload is declared, and regardless of the static type of server. I keep the existing comment about Invoke blocking until the check finishes, because that behaviour does not change. Other files that switch on PenaltyType or use the old names probably need the same renaming, and I should search the project for them.

A test should assert that, for each penalty type, the tooltip builder returns the expected resource string with the malus filled in, and that the filter case includes the filter name. A second test should assert the icon chosen for each type, including that memory-tags-deleted and tag-mismatch share the formatting icon. For the invoke path, a test that runs the check off the UI thread and confirms the implementation receives the same server instance would cover the argument wrapping.